The user activity monitor starts polling the moment it is constructed, so an owner cannot create it ahead of time and begin watching later. It should poll only between an explicit start and stop, so callers decide when activity reporting begins and ends.

Right now the UserActivityMonitor constructor stores the handler and, when active is true, immediately creates a Timer that calls Poll after 1000 ms and then every 1000 ms. Construction and running are therefore the same step. A caller cannot build the monitor early, for example while wiring up its owner, and defer the polling, so the handler can fire before the owner is ready. The fix is to have the constructor only record the handler and the active flag in a _active field. A Start method then creates the timer if _active is set and no _timer exists yet, which makes a second Start harmless. An inactive monitor still never polls, because Start does nothing.

A Stop method should dispose the timer and null _timer, so Start can work again afterwards. I still need to check Poll and any existing disposal code against that. Callers that construct the monitor now have to call Start and Stop themselves, so every construction site needs a look. Tests should cover these cases: no handler call before Start, a single timer after a repeated Start, nothing at all when inactive, and no further polling after Stop.